Every test class that needs a player already past the opening and the tutorial sets up the same PlayerPrefs keys (opening flag, how-to step, story id, player name) by hand. Each class also keeps its own near-identical helper for reading a UI Text, and sometimes one for checking visibility. The copies drift: in some classes the name is set and in others it is not, and the text helper goes by different names. The home-screen tests should use one shared setup and one shared text reader. They must keep their own story, player name and how-to step, and every assertion should still check the same thing.

Today the Home helper in these tests starts a host with Play.Start and writes four prefs itself: 1_opFlg as 1, 1_howto_int from its howto argument (default 3), 1_story_id as 3 and 1_playerName as "Sora". It returns before any frame runs, and each test waits afterwards. The class also defines a private TextAt that finds a path and returns the text of its UnityEngine.UI.Text component. Most assertions on the fever timer, per-second rate, hearts, distance and speech bubble go through that helper.

The same prefs block also lives in the story, shop, settings and home-buttons tests, and the same text reader lives in the story and shop tests. In those classes the reader is usually called Text, and Shown often sits next to it. I am putting one PastTutorial(storyId, name = "Taro") and public Text and Shown helpers into the static Play class. Every suite already goes through Play.Start, so that is the natural home, and each suite can pull the helpers in with a using static Play. The other option would be a base class for the test classes. I don't want that, because Play is already static and the classes share no other state.

For this file, Home becomes a call to PastTutorial(3, "Sora"). Order matters here. PastTutorial always writes 1_howto_int as 3, so the class-specific howto value has to be written after the call, or a test that passes a different step would quietly get 3. I keep that explicit SetInt line right below the call. Both writes still happen before the first frame, which is what the helper's contract asks for. The story id stays 3 and the name stays "Sora", not the shared default "Taro". That matters because the bubble test loops until the fukidashi text contains "Sora", and it compares against script lines with @name1 replaced by "Sora".

TextAt goes away and every call site switches to the shared Text. This is a straight rename with the same behaviour: a Host.Find on the path, then GetComponent<Text>().text. One thing to watch is that UnityEngine.UI stays imported here, so the type Text and the statically imported method Text are both in scope. Call sites all use the invocation form, and the story tests already rely on the same mix, so it is probably fine. I still want the build to confirm it rather than assume. The home-buttons tests keep their own Text(string key) for localization keys. That one shadows the imported method inside its class, which is what it needs.

One test in this file later overrides 1_story_id to 1 and sets a total distance after calling Home. It writes those after PastTutorial and before its Wait, so its override still wins. No other prefs change: the helper writes exactly the keys Home wrote before, with the same values for this class.

I am adding no new tests. The existing ones are the check: the bubble-line test, the per-second and hearts readout, the fever timer going from "FULL" to "59 SEC" and then a "01:29:" countdown, and the distance "10" label should all pass unchanged. Engine.Errors should stay empty. If any of them shifts, it would most likely point to a pref ordering mistake around howto or the story id.